The worked example in the comment above the envelope calculation gives a full-throttle energy figure, 8×1×1.5 = 12, that doesn't match the formula beneath it. Readers check their numbers against this comment, so it needs to state the correct factor and result.

The code computes EnergyRate as EnergyPerMinute × (0.4 + 0.6·power²) × (1 + 0.5·load) × (1 + 0.25·lift). Power is the absolute value of throttle, which is why reverse throttle costs the same as forward. The comment walks through the Skitalets with 1200 coal payload, where load is 0.5. The speed and ceiling figures it gives follow from that load. The energy line, though, uses a factor of 1.5. That value is what the load term gives only at load 1, not at 0.5. The load term at 0.5 gives 1.25, so I am correcting the example to 8×1×1.25 = 10.

The formula is right, so I leave it alone and fix only the comment. No behaviour changes. Existing tests of EnergyRate should keep passing.